When a player who has already finished the main tutorial picks touch controls and then races on the first track, the controls tutorial runs again and their chosen control type is not kept in the save. The first track should respect the player's choice and not repeat the controls tutorial once the tutorial is done.

Today `TutorialObjects.AddToRace` adds the `TutorialControls` step whenever a `Blackboard` exists and the active scene is `FirstRaceScene()`. It never looks at the tutorial progress in the save, so a returning player on the first track gets the controls tutorial again. That step probably rewrites `gameConfig.controlType` along the way. I'll gate the step on `saveGame.tutorialInfo.mainTutorialState` being `Controls`, so it only runs while the player is actually at that stage. I'm keeping the scene check rather than replacing it, because the state alone doesn't say which track we're on.

For the test, I'll set the state to `Done` and the control type to `TOUCH`. Then I run a race, wait, and pause and resume so the save is likely written. I'll reload into a fresh `SaveGame` and assert that the control type is still `TOUCH`. That pins down persistence through the save, not just the value held in memory. I still need to check that `Race(host)` really loads the first track.